The loop variable in the label-refresh code of I18nSupportedMediator is named `text`, which is confusing in code that also uses `TextObj.text`. It should get a name that says what it holds. Related files need the same tidy-up so naming stays consistent, with no change in behaviour.

Right now UpdateLabelTexts loops over _i18NTextItems and hands each one to an overload that takes an I18nTextItem. Both the loop variable and the parameter are called `text`. That reads badly, because the overload then writes `text.TextObj.text = getString(text.Code)`, so `text` means two different things on one line. The element is an I18nTextItem, not a string, so I'll rename it to `item` in both the loop and the overload. That matches the I18nCfg loop, where `msgs` becomes `item` as well. I'm keeping the rename local. Renaming TextObj or the collection would spread into other files for little gain.

Behaviour has to stay exactly the same. The null checks on the item and on TextObj, and the StringUtils.HasText guard on Code, only change identifiers. I'm also renaming `adsConfigs` to `adsConfig` in the context setup, since it holds a single AdsConfig. There's no new logic to test. A build plus a check that the labels still switch language is enough.